When a bulk add covers several files and one row is refused before anything is saved (for example, its end of life is not a date), the grid should still show that row as failed and not added, while the other rows save normally. Users rely on the IS_SUCCESS and DOCUMENT_ADDED columns to know which files went in, so a wrong status on either side misleads them.

The bulk add path runs through tbnAddtoWrench_Click and the bgwAddDocument worker. Rows go through SaveDoc, which can refuse a row during validation, before the gateway saves the rest. The status is then written back onto each row of the Documents table in oDsGrid. In the document-saving code, per-row failures could abort the whole batch: Convert.ToInt32 on an empty USER_INT_REV_ID, a CHAR_ column missing from CUSTOM_OBJECT_TYPE_CHAR_LINK, and a loop exit that tests cend == cstart. I am fixing those, but a fix only counts if a good row saves and a refused row does not get swept into the success count. How the results are mapped back to rows probably depends on those loop bounds, so that mapping still needs a look.

I am testing through the form, not by calling SaveDoc directly, because the mix-up would show up in the grid status. The test builds a folder with two files, E and F, fills DOCUMENT_NO on both, and puts "no date" into F's END_OF_LIFE. It dismisses dialogs on a timer, clicks add, and pumps events until the worker finishes. It asserts that the only row with IS_SUCCESS = 0 is F, with DOCUMENT_ADDED also 0. That pins two things at once: E is not reported failed, and F is not reported added. It uses first letters so the timestamped names do not matter.